Navigation through Word documents in the MeldeRa marker code gives wrong results in several places. Walking backwards off the start of a document leaves the marker at the end instead of resetting it. Collecting bookmarks next to a paragraph skips its first leaf. Forward level searches only step through ghost nodes, which is the opposite of what they should do. Backward text-leaf stepping computes the wrong offset, and offset counting fails on leaves that are not Text. Moving into a node's first leaf does not update the marker. These faults make positions and edits land in the wrong place, so they need fixing.

Several traversal helpers here are inverted or off by one. The clearest case is in the forward-sibling search around `lvl.Node.NextSibling()`. Both loops, the one over siblings and the one over ancestors' siblings, continue only while `lvl.IsGhostNode(at)` is true. So they visit ghost nodes and stop at the first real one, when they should skip ghosts and look for a first-level leaf among the real ones. Negating the condition fixes both loops, and they have to change together. The bookmark collector is another case. It calls `FindFirstLeaf` and then loops with `while(FindDepthFirstNextNode(...))`, so the first leaf is never checked. Turning that into a do/while tests the first leaf too, which matters when a paragraph begins with a BookmarkStart.

For the backward cases, `FindPrevCodeNode` and the previous-text-leaf routine call `mkr.SetPosToEnd()` when nothing comes before. Running off the front of a document should leave the marker at the start, so I am switching to `mkr.Reset()`. The previous-leaf routine also does `NodeTxtOffset += iLeaf`, which adds a value tied to the old position. Stepping back one text node should subtract that node's length, so I will use `((Text)node).Text.Length`. The cast should hold, because `FindPrevTextLeaf` returns text leaves, though I still need to check that. In the offset-counting loop, `docNode as Text` can be null for non-Text leaves, so I count those as zero length instead of throwing.

Two smaller gaps remain. When `mkr.TopLevel.AtNodeStart` is set and the node has children, the code finds the first leaf but never stores it, so the marker stays on the container. I will assign `mkr.TopLevel.Node = leaf`. When not in contiguous-delete mode, the early `return true` leaves `prevSibPos` unset. The later path sets it from `mkrModel`, so I do the same before returning. Callers probably rely on it.

Tests should cover the following. Backward navigation at the start of a document should reset the marker. A paragraph whose first child is a bookmark should have that bookmark collected. A forward leaf search should pass over ghost nodes. Stepping back across text runs of different lengths should give the right `NodeTxtOffset`. Offset counting should work past a non-Text leaf. Entering a node at its start should place the marker on its first leaf.